When the folder in the text box already ends with a separator, such as a drive root like C:\, the folder browser does not reliably open inside that folder. It should always open inside the current folder, with exactly one trailing separator, so users can browse from where they are.

Today the browse handler picks a starting folder. That is the full path of the text box contents if the directory exists, otherwise My Documents. It then sets SelectedPath to Path.Join(beginning, separator), because a trailing separator makes the dialog open inside the folder rather than at its parent. Path.Join only concatenates. It does not collapse separators, so a path that already ends with one gets a second. GetFullPath keeps the trailing backslash on a drive root, and a typed path like D:\work\ keeps it too. The result is something like C:\\, which the dialog may not treat as the intended folder. Path.Join is also probably not available on every target this UI builds for.

I want plain string handling instead. I will trim trailing DirectorySeparatorChar from beginning and append exactly one. That covers roots, paths with and without a trailing slash, and the My Documents fallback. On Windows, GetFullPath normalises forward slashes, so I only trim the primary separator. A test should check that C:\, D:\work and D:\work\ each end with a single separator.